The watermark options (dented, grayscale image, image size in pixels, text size in points, invert 3D) do not stick to the watermark they were set on. After switching to another watermark and back, they should come back as they were, and they should be stored under the setup keys the run reads. Otherwise the output ignores what the user chose.

The handlers for these options live in the main form partials. Today the invert-3D box writes a literal key, "AllowTextBasedWateMarks", into the "setting" section instead of the watermark section. The form also needs per-watermark handlers for dented, grayscale, the image size unit pair and the text size unit pair. The image unit radios both raise one handler, so it stores both keys: 513158671 for pixels and 513158769 for percent. The text unit pair shares a single key, 512112557, which is set for points and unset for percent. GetDeleteOnHostLabel returns the horizontal tile box even though its text matches the vertical one, so it should return CheckBox_TiledVertically.

The regression test belongs in WatermarkPanelTests. It sets every option on a newly added watermark, switches to the first watermark and back, then checks the stored values. To read them it needs the Checked constant and the WatermarkValue helper from ScreensTests. I make those two Friend instead of copying them, so there is one definition of what counts as a checked flag. The test should assert five stored keys equal Checked, the percent key does not, the first watermark shows unchecked boxes and percent radios, and CheckBox_TiledVertically shows its own text.